In GetMachineId, the variable holding the registry key opened at SOFTWARE\Solvelia VPN Client is named hardwareKey. That key is the VPN client's own settings, not hardware information, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

GetMachineId opens the 64-bit LocalMachine base key and then the read-only subkey SOFTWARE\Solvelia VPN Client. If the subkey is missing, it returns a fresh upper-case GUID. Otherwise it reads the AppGuid value and falls back to a new GUID when that value is absent. The finally block closes both keys. The local holding the subkey is called hardwareKey, which suggests a hardware registry path. Anyone reading this method could wrongly think the machine ID comes from hardware.

I will rename it to clientKey everywhere it appears: the declaration, the OpenSubKey assignment, the null check, the GetValue call, and the Close in finally. Nothing else needs to move. The null-conditional close and the fallback paths stay as they are. This is a pure rename, so existing tests should still pass. If there is a test, it only needs to confirm that a present AppGuid is returned and that a missing key still produces a new GUID.